When the available-user-games request succeeds but carries an alert, the alert is shown and the listener stops there. The status dialog stays on screen and the level is never marked as processed. This path should finish like every other response, so the screen does not hang.

Right now AvailableUserGamesListener handles a successful response that has alert info by wiring actionCB to GarsaVikNetworkManager.AlertDialogActionListener, creating the AlertDialog and returning right away. The doc comment admits this: IsLevelProcessed is set on every path except this one. The early return probably also skips whatever runs after the branches, so that code is lost on this path. The user sees the alert over a status dialog that never closes, and the scene is never marked as processed.

I'll remove the early return and call StatusDialog.Hide() in its place, so control falls through to the code that sets IsLevelProcessed. I'll also change the comment to say it is set on every path. I still need to check what follows the if/else. If the common tail already hides the status dialog or touches the game list, then on the alert path the list handling could run on a response that only carries an alert, which must not fail. A test should give a success-with-alert response and check three things: the alert is shown, the status dialog is hidden, and IsLevelProcessed ends up true.